When the main window is closed and the app drops into the background on Linux/Mono, a visible window of the app can still be on screen even though the form reports itself as hidden. Closing should leave no visible window. Reopening a file through an external open request should bring the window back as usual.

Closing the form hides it and sends it to the background through HideInBackground. That path sets ShowInTaskbar, which forces the window handle to be recreated. On Windows the recreated window stays hidden. Mono's Form, however, builds CreateParams with the visible style whenever the handle is recreated. So the native window can come back visible while Visible is still false, and the user sees a stray window the app thinks is hidden. I prefer to fix this at handle creation rather than add a Hide call after ShowInTaskbar, which could let the window flash. I override CreateParams and clear WS_VISIBLE (0x10000000) only when RecreatingHandle is true and the form is not Visible. The first creation and a visible form keep their normal style, so showing the window again on an external open should still work.

The existing background test checks visibility only through Form.Visible, and that is exactly the value that lies here. It should also check the screen: after closing, xdotool searching for visible windows named calteFen must return nothing. After HandleExternalOpenRequest, the same search must find a window again.